When a member is found on the mobile search form, opening their homepage fails. It tends to fail with an error about a reader already being open, because the homepage starts querying while the search result is still being read. The search should finish cleanly and then open the member's homepage. Separately, the terms-and-conditions link points at a fixed address and should follow the configured portal address instead.

Today both search branches loop over the SqlDataReader and, inside the While loop, fill the member globals. Each then calls Me.Close() and Show_Form(frmMemberHomepage) while the reader is still open. The homepage's load runs its own queries on the same shared connection, and that connection allows only one open reader. So the homepage's queries collide with the search reader. There is a second problem: if more than one row matched, the close-and-show would run once per row. I'll record a success flag, found, inside each loop and set it instead of navigating. I'll move the close-and-show to after the outer If, once the reader has been finished and closed. That way navigation happens exactly once, after all globals are filled. When a search fails, found stays False, the validate message logic is unchanged, and the form stays open.

I could enable MARS on the connection or give the homepage its own connection instead. Either touches far more code than moving two calls. The link fix is independent: I'll build the URL from My.Settings.PortalAddress, which probably needs to exist as a setting. I should check that the reader really is closed before the new block runs. A test should pin that a found member opens the homepage once without an exception, and that a missing member leaves the form open with its message.